The attraction statement edit dialog has no automated check that a statement missing a required field is refused. If someone opens an existing application, blanks the juridical OGRN and presses OK, the user should get a message naming ОГРН, and the stored record should keep its old value. A regression here would silently write incomplete applications to the database, so the behaviour needs a UI-level test alongside the existing form tests.

The test class already drives WinForms end to end. It opens forms through MainWinForm, finds controls with Dialogs.Find, and uses the Bound helper to locate editors by their bound property name. I want one more fact covered: saving a statement with an empty required field is rejected. The scenario opens the attraction statement data form and picks the grid row whose PguId is "2-01-111". Opening the editor has to go through a real double-click, and OnCellDoubleClick is protected, so I invoke it by reflection, the same way a user gesture would trigger it. Inside the dialog, the OGRN editor may sit on a tab that is not active. I walk up its parents and select every enclosing TabPage so the control is live. Then I set EditValue to null through reflection, because the editor type is a third-party control, and call WriteValue on its single binding to push the null into the model.

I press OK, close the dialog, and capture the validation box text through Dialogs.Message. The assertions pin two things. The message contains "ОГРН". A fresh UnitOfWork still reads "1027600001102" for that record, which proves that the blank OGRN is not persisted and that the check is not only cosmetic. The form is closed at the end so later tests start clean.